When a Dial channel sits at its midpoint (for example CurrentValue 50), the dial's pointer should point straight up to 12 o'clock. Today it points sideways, so dial readings look wrong. The pointer should sweep clockwise from 12 o'clock across its range.

DialAngle maps the normalized value to an angle from -135° to +135°, so the midpoint gives 0 radians. The pointer end in BidirectionalControlWidget is currently computed as dialX + cos(angle)·r·0.8 and dialY + sin(angle)·r·0.8. At angle 0 that puts the tip to the right of centre, not at the top. The angle is meant to be measured from 12 o'clock, but the formula treats it as measured from 3 o'clock, the standard math convention. Screen y grows downward, so the tip should be x + sin(angle)·r·0.8 and y − cos(angle)·r·0.8. That gives 0 → straight up, and positive angles turn clockwise. I could instead shift the angle inside DialAngle by −90°. But DialAngle is public and its −135..+135 meaning matches the comment, so I keep it and fix only the drawing. I also note in the comment that the sweep is clockwise from 12 o'clock.

For the test I render one dial channel at CurrentValue 50. I take the rim ellipse and the pointer line, and assert that the pointer's x2 equals the rim's cx and y2 equals cy − 16·0.8, within 6 decimal places. The 16 assumes the default dial radius; I need to confirm that value.